Exporting a grouping grid with nested tables to Word goes wrong in several ways. Column counting fails with an index error when a nested child table has no records. Exporting a grid in several partial ranges over-counts nested rows, because the counts from earlier ranges carry into later ones. Non-last summary values land one column to the left in the caption row. When nested table captions are hidden, the nested table is cut off after the first caption and a blank spare row is left behind. The exported document should match the grid in each of these cases.

I am looking at four separate defects in the nested-table export path. They share no single cause, so I'll fix each one where it happens. The first is in the ColumnCount overload for child tables. It casts cTable to Syncfusion.Grouping.Group and reads Records[0].NestedTables.Count before deciding whether to recurse. The comment admits that, unlike the other overload, it never checks for records first. An empty child table therefore throws an index error instead of just ending the recursion. The fix is to guard with Records.Count > 0 ahead of the existing test, which makes this overload behave like the one above it.

Second, PartialExport adds ndTable.Elements.Count into this.vNestedCount for every expanded record. vNestedCount is an instance field and nothing resets it, so each later call starts with the previous call's total. I'll zero it at the start of PartialExport so the count covers only the table and range being handled now. I still need to check whether any caller reads vNestedCount after several calls and expects a running total. If one does, resetting would change what it sees. A per-call count is what the range logic appears to need, though.

Third, the non-last summary branch in the summary processing writes the display text into wordTable.Rows[curCapIndex] at Cells[vColCnt - 1]. The value ends up one column left of where it belongs, so I'll index Cells[vColCnt] instead. An off-by-one in that direction could raise an out-of-range error if vColCnt ever equals the row's cell count. I want to confirm how vColCnt is computed for caption rows before relying on it. The styling loop over descriptor.VisibleColumns stays as it is.

Fourth, in ProcessChildTable, when NestedTableGroupOptions.ShowCaption is false and val is not yet set, the code sets val and then executes return. That return leaves the whole method rather than just the switch. Every element after the first caption is dropped, and the childGrid.Rows.Remove call at the end never runs. The spare row that ResetCells reserved therefore stays in the document. Changing return to break exits only the switch, so the loop goes on exporting the remaining elements and the trailing row removal runs. I considered adding the removal before the return instead. That would fix the blank row but still lose the data, so break is the right choice. The comments around that branch and the final Remove call describe the early exit, so they need rewriting to match.

Edge cases I'm keeping in mind: child tables with zero records at different depths, a record that is expanded but whose nested table is empty, and a grid where captions are hidden but there are several caption elements. With break in place, the later captions reach ProcessGroupCaption because val is already true. That behaviour is new, since the return kept them from being reached at all.

Tests should cover:
- ColumnCount on a grid whose child table is empty, expecting no exception.
- Two consecutive PartialExport calls, where the nested count of the second reflects only its own table.
- A grouped export with a non-last summary, asserting the text sits in cell vColCnt of the caption row.
- ShowCaption false on nested tables, asserting every record row is exported and no empty trailing row remains.